In ConversationStageView, the RenderDetails and RenderBanner methods name their local variables badly. The context object is called `some`, and the banner element is called `close` even though it is the whole banner and not a close button. These names mislead anyone reading or changing the header and banner rendering. The variables should get accurate names, and behaviour should not change at all.

Both methods read `_ctx.C` into a local called `some`. They then use it for `HeaderDetailsExpanded`, `AgentVersion`, `BannerMessage`, `BannerTone` and `DismissBanner`. `some` says nothing about what the object is. In RenderBanner, the result of `Dorvorix.Banner(...)` goes into `close` and then becomes the Border's `Child`. That name suggests a close button, probably because "common_close" is one of the arguments, but the value is the banner element itself. I'll rename `some` to `c` so it matches the `_ctx.C` property it comes from and sits next to the existing one-letter `t` for the theme. I'll rename `close` to `banner`.

This is a pure local rename. The same `_ctx.C` values are read, the same Border properties are set (MaxWidth, Padding, Background), and the early returns that clear `_detailsHost.Child` and `_bannerHost.Child` stay as they are. These are method locals, so no other file refers to them. I could pick a longer name such as `conversation` for `c`, but `c` matches the property and the compact style of `t` and `env`. No new test is needed. Existing tests of banner dismissal and details expansion should pass unchanged, and a build check is enough to catch any use I miss.